Two AI ship bugs need fixing and pinning with tests. When every upgrade stat of an AI ship is already at the maximum level, a level-up hangs the game: the upgrade pick keeps trying and never finishes. Separately, when a ship rams and kills another, the kill XP does not go to the rammer. Gaining XP at full stats should finish without spending the point, and ram kills should reward the rammer.

In AIControl the level-up path picks a random stat index from 0 to 5 in a do loop ending in while (true), and only breaks once the chosen stat is below maxUpgradeLevel. If all six stats are capped, nothing breaks and the loop spins forever. I'll make the loop condition check whether the minimum of ReloadSpeed, GunPower, HealthPoint, HitPower, MovingSpeed and ShotRange is still below maxUpgradeLevel. That way it ends with the point unspent instead of hanging, and I don't need a separate guard before the loop. In BaseShipModel's collision handler, the rammer calls Hit on the target but passes other.gameObject as the source, so the target gets credit for its own death. Passing gameObject instead gives the XP to the rammer.

For the tests, I'll set all six stats of the AI ship to the cap and call GetXP(10) on a background thread. The test should assert that the thread joins within a timeout, so a regression fails the test instead of hanging the run, and that the spent total equals six times the cap. For ramming, I'll move the rammer back, wait out the touch cooldown, drop the target to 1 HP, line the rammer up behind it, step once, and assert the rammer's totalXp equals 10 scaled by killXpFactor.